On the entry screen, function keys stop working while the user is typing in a grid cell. With a customer entered and a cell open for editing, pressing F3, or pressing Escape and then F3, does not reach the form, so the screen never resets and the customer box stays locked. Function keys should act the same whether or not a cell is being edited. The customer lookup on Home should also be checked to fill the grid.

The existing key tests go through s.Key, which probably hands the key to the form directly and so never exercises the path a real keystroke takes. In the real program, while a DataGridView cell is in edit mode, focus sits on the grid's editing control. The keystroke goes through that control's PreProcessMessage and then its WndProc. Somewhere along that path F3 is probably consumed or never reaches the form's key handling. After Escape ends the edit, focus and key routing change again, so that state needs checking separately. The real fix will be in the form's or the grid's key handling, and I still need to find exactly where F3 is lost. To catch it, I want the test helper to send a WM_KEYDOWN to whichever control is focused and follow the message loop's order, not to call the form's handler.

The test should cover both sequences in one run: F3 alone, and Escape followed by F3. Each starts after typing customer 1001 and opening a cell with BeginEdit. The assertion is that txtKYAKU is enabled again, which I take to be the visible effect of F3 reaching the form. I label each failure with the last key pressed. I am also moving the Home lookup test to customer 1001 and checking that the first grid row's JAN becomes 4900000000001, so the test confirms the grid is filled as well as the name label.